The Quebec 2018 tax engine calls several helpers whose names are meaningless three-letter codes: the routine that counts days in a year between two dates, the Schedule H day-count step run for certain tables, and the amount placed on Schedule J line 36. Anyone reading or fixing residence-day or Schedule J logic has to hunt down each definition to learn what it does, which slows maintenance and invites mistakes. These helpers should carry descriptive names that match their purpose. Every computed line value and every warning must stay exactly the same.

In this file the Schedule H logic fills the previous, current and next year day counts for both people. It does this by calling EHJ three times per person, with TAX_YEAR - 1, TAX_YEAR and TAX_YEAR + 1 and a pair of field keys each time. Those calls run only when L100_1 or L100_2 is non-null and non-empty. The raw counts, which can reach 366, go into the plain fields such as L114_2 and L116_2. The N twins are capped at 365. Further down, when ProcessingTableName matches one of two table keys, the code calls THJ before it tests the checkbox and the address. In the Schedule J computation, Line36 is taken from SBJ and then feeds Line75 with Line24, Line34 and Line74.

No formula is wrong here. The names are the problem. EHJ, THJ and SBJ say nothing, so every reader has to open each definition. The other files in this effort are already being renamed to meaningful names. There PWJ becomes CalculateTP772, MHJ becomes CalculateResidenceDays, and the private CalculateScheduleH becomes CalculateScheduleHDays. This file has to follow, or its call sites will keep the cryptic names once those declarations change.

I'm renaming EHJ to CountDays, because it returns a number of days for a given year between two field values. THJ becomes CalculateScheduleHDays. I still need to confirm that the routine THJ reaches is the same day-count routine being renamed, so I don't merge two different procedures. SBJ becomes ScheduleJB. I could leave small forwarding wrappers under the old names to limit churn, but that keeps the cryptic names alive and splits lookups. A clean rename across declaration and call sites is simpler and lets the compiler catch every use I miss.

The risk is only accidental behaviour change. Every argument has to stay exactly as it is: the year offsets, the GS.C keys, and the order of the three calls per person. ScheduleJB must return the same value SBJ did, so Line36 and therefore Line75 keep their values. The 365 cap on the N fields and the uncapped checks that use the locals stay untouched. I also need to search the whole project for remaining references to the old names, including other partial class files, reflection, or string lookups. A member reached by name at runtime would fail silently rather than at build time.

A build with no errors is the first gate. Beyond that, a regression test should run a return with both L100_1 and L100_2 filled. The dates should cover a leap year so one count reaches 366. The test checks that L114_2 and L116_2 keep the raw values and that the N fields stay capped at 365, the same as before. A second case should set a Schedule J input that drives Line36 and assert that Line36 and Line75 are unchanged. A third should process one of the two tables that trigger the Schedule H day step, to confirm the renamed call still runs.